The tool still depends on the old SDK assembly and its adapter types, and it looks for the driver under the old product display name, "FANATEC driver package". The renamed driver installer now registers itself as "JALNERIO driver package", and the SDK is shipped under a new namespace. Today the tool cannot build against the new SDK. Even where it runs, it fails to find the installed driver's version, uninstall entry or cached installer package, so version checks and repair steps break. The code should use the new SDK and recognise the renamed driver package.

This file has three registry lookups: the driver version read, the uninstall subkey lookup used by repair, and the per-user Installer product scan that returns LocalPackage. All three walk subkeys and compare DisplayName to the literal "FANATEC driver package" with string.Equals, which is ordinal and case-sensitive. The renamed installer writes "JALNERIO driver package", so none of the three ever matches. The version parse never runs, the repair step gets no GUID, and no cached package path comes back. The file also imports EndorFanatecSdkDll and uses FanatecSdkLibAdapter.FS_FIRMWARE_VERSION in the signatures of EufeQrFirmwareVersionGet and EufeSwFirmwareVersionGet. That no longer compiles once the SDK is swapped for WelmeniaJalnerioSdkDll with JalnerioSdkLibAdapter.

The direct fix is to change the using directive, retype the two ref parameters to JalnerioSdkLibAdapter.FS_FIRMWARE_VERSION, and replace the three literals with the new display name. Another project adds a DriverNameGet helper that returns this same string. Routing the comparisons through one shared name would avoid three copies, and I may do that later. For now I keep this file self-contained and change the literals in place, so the matching logic stays exactly as it is. I am not broadening the match to accept both names. Supporting a machine that still has the old package would mean a separate migration path, and mixing both names in here could pick up a stale entry.

Edge cases stay as they are. A subkey with no DisplayName is still skipped by the null check before ToString, and the existing temp.Length == 0 handling of the version split stays unchanged. The comparison stays exact, so the new string must match the installer's DisplayName character for character, including the uppercase vendor word. That needs confirming against an actual install.

Other callers of the two firmware version getters pass FS_FIRMWARE_VERSION by ref. Because ref needs the exact type, every call site must switch to the Jalnerio adapter too. The logo and pedal-type code elsewhere is already being moved to JalnerioSdkLibAdapter.FS_PEDALSTYPE, but any remaining Fanatec references still need a search. A test should set up uninstall and Installer entries named "JALNERIO driver package". It should then assert that the version is parsed, that the subkey GUID is returned, and that LocalPackage is returned. An entry under the old name should not be found.